Exporting or copying the facies chart data as a table fails with an exception when the chart has no series. An empty chart should give a table with its header rows and no point rows, so export works whatever the chart holds.

GetDataAsTable builds a title row, a row of series names and a row of column headings. It then loops over point indices, bounded by FaciesChart.Series.Max(s => s.Points.Count). On an empty sequence, Max with a selector throws, so a chart with no series never gets past the loop condition. The doc comment even says so. The bound is re-evaluated on every pass, but that is cheap and I leave it.

I could guard with an early return when Series.Count is zero. Projecting the counts and applying DefaultIfEmpty before Max is simpler, though. It yields zero with no series, so the loop body never runs and the header rows are still produced without a separate branch. A series that exists but has no points already gave zero, and that is unchanged. I'll update the summary and the loop comment. A test should pin down that an empty chart returns only the header rows, without throwing.